When uncorrected NFC-e product rows for a store are loaded, the FCP rate on each item comes out wrong: it holds a launch number rather than the actual rate. Each item's FCP rate should reflect the real stored value, fractions included, so corrections use correct tax data.

Today the mapping that builds each CorrecaoNfceNaoEnviadaProduto from the query result sets AliquotaFCP from the NumLanc column, converted with ToInt32. The comment above it even says so. That is a column mix-up: the FCP rate gets whatever launch number the row carries. Even if the value were right, integer conversion would drop the fractional part of a rate. The neighbouring rate fields, AliquotaIcms and AliquotaIcmsSubstTrib, already read their own columns with ToFloat, so I'll make AliquotaFCP match: read the AliquotaFCP column and convert with ToFloat. I'll also trim the comment so it no longer says FCP comes from NumLanc.

I still need to check that the SQL select actually returns an AliquotaFCP column. If it doesn't, the row indexer throws at runtime, and I'd need to add the column to the query. A test should load a row whose AliquotaFCP is fractional and whose NumLanc differs, then check that the item's AliquotaFCP equals the rate exactly.